Receiving yards per game in the stat views come back as whole numbers, so a player with 65 receiving yards in 2 games shows 32 or 33 rather than 32.5. Receiving yards per catch already keeps its fraction. RecYPG should report the true average with its fractional part so the figures in reports are accurate.

In StatView, the field mRecYPG is already a Single, but the RecYPG property is declared as Integer. The getter returns CInt(mRecYPG), and the setter stores CSng(value). Any fractional average computed elsewhere gets rounded to an Integer at the property boundary, because it is set through an Integer-typed setter. The doc comments even note that the fraction is always zero. RecYPC, right above it, is Single in both field and property, so RecYPG is just the odd one out. Rounding inside the getter would not help, since the value is already whole by the time it is stored.

The fix is to make the property Single, pass the field straight through, and drop the comments that describe the old Integer behaviour. The per-game figures are probably computed in Derive in the collection class, and the total row reads them with CallByName. Both of those, and any callers that assign an Integer, still need a look so that the fraction survives and nothing breaks on the type change. A test should check that 65 receiving yards over 2 games gives exactly 32.5.